The test where the drone stops answering partway through an SD import prints several "DBG" lines to the console. It reads private fields by reflection and dumps transfer state while the suite runs. That was temporary diagnostic output. It clutters the run log, and the test should now rely only on its assertions.

The test is in MediaTests and covers the drone going silent mid-import. Inside the `lock (drone.Drone)` block it calls `sd.ImportAll()` and runs the engine for 5.5 seconds. Around that it has two `Console.WriteLine("DBG ...")` calls. One counts the files in the directory and prints `Time.time`. The other uses reflection with non-public instance flags to read `m_DisconnectedWhileImporting` and `finding` on GetSDLibrary. It also invokes `connected`, and prints the transfer flag, the picture count, the import text, the bar value and the file count. That was scaffolding for seeing why the disconnect path behaved the way it did. The assertions after the lock already check what matters: `sd.disconnect.activeSelf` is true and the panel is no longer active in the hierarchy.

I'm dropping the prints and the reflection outright rather than turning them into assertions, because they read private state the test shouldn't depend on. `ImportAll`, `Engine.Run(5.5f)` and the lock stay as they are, so the timing doesn't change. `connected` and `BindingFlags` may now be unused here. That still needs a look, so the file doesn't carry dead locals or usings.